In the operating cost income and expenditure statement, and in several other grids (contracts, quotations, purchase orders, user and permission lists), hiding columns after loading data leaves the grid looking wrong. The columns that stay visible don't take up the space the hidden ones freed until something else forces a redraw. The grids should lay out correctly as soon as they are populated, so users aren't looking at gaps or misaligned columns.

In the 月6, 月7 and 月8 setup code, the grid is bound, then columns 6, 7 and 8 get Visible = False, and then column 9 is given FillWeight 75, a "#,##0" format and right alignment. Changing Visible on several columns in a row probably leaves the DataGridView's layout stale, because fill widths and scrollbars aren't recomputed right away. So the fill weights applied afterwards, and the first paint, are based on the old column set. My fix is to call PerformLayout on the grid right after the last Visible change and before the FillWeight and format settings. That way the layout is recomputed against the final set of visible columns. I'm not putting the call at the end of the routine, because then the fill weights could still be applied against the stale layout.

The same pattern needs the same fix in the other month grids (月1–5, 月9–12) and in the other forms that toggle 工程名稱_中 or permission columns, so every grid behaves the same way. A test should load each grid and check that the visible columns fill the client width straight away, without a resize.